For this widget, the colour a user sets in the designer is not what the renderer draws, and copying or pasting the widget does not carry that colour over. The preview and any duplicates should show the button colour the user actually chose.

At present, UpdateLVGLObject sends BackColor to LVGL.ChangeBgColor, and the copy routine (the one that also copies PositionX/PositionY, MaxValue, MinValue, StepSize, UserVariableID and size) copies BackColor from the source element. BackColor is the WinForms control colour. It is probably not the property users edit for the widget's button colour, and it may also be used for designer-side drawing. So the LVGL object and any copy follow the host control's background, not the value set in the grid. ButtonColor is the widget's own colour property, so both the render call and the copy should use it.

I am not syncing BackColor from ButtonColor in a setter, because that would tie the designer control's look to the device colour. Other places that still use BackColor for this widget, such as save/load or the property setter that triggers UpdateLVGLObject, still need a check. A test should set ButtonColor, copy the widget, and confirm the copy has the same ButtonColor.